Under Mono, the main window does not reopen where it was left. A user moves and resizes it, leaves through the "Beenden" menu, and on the next start the window comes back centred instead of at its stored place. The stored size and position should be restored exactly, so people who arrange the window once keep that arrangement. The behaviour also needs an end-to-end check that runs the real program in its own process against the test database, changes the window, quits and starts again, then verifies that position and size came back.

In FrmHauptForm, when the window is not maximised, the code sets the size and cleans up the form: it enforces a minimum height of 200 and applies the stored values. The designer still has StartPosition set to CenterScreen. Mono probably centres the form after Load has run, so the stored location is overwritten and the window opens in the middle of the screen. The fix belongs in that same non-maximised branch. Setting StartPosition to FormStartPosition.Manual before the stored place is applied makes the saved location win. I am not changing the designer default, because the maximised branch and a first start without stored values may still depend on it. Setting it at the point where we take over is the narrowest change.

Testing this inside the test process would prove nothing. The in-process FrmHauptForm never passes through a real window-manager placement, and Mono's centring happens at the windowing level. So the test starts the real YeastarBP.exe under mono as a separate process and drives it with xdotool. It calls Programm_starten first so the shared test setup is ready. It then copies the Debug net48 output into a temp folder and rewrites YeastarBP.exe.config so the production database path points at Testumgebung.Testdatenbank. Both processes then use the same test database, and the saved window geometry lands where the next start will read it.

There are several side conditions. The child process must not stop at the login dialog, so the test reads AUTOLOGON, forces it to true, and restores the old value in a Finally block. The test run's own main window has the same title, and a title search would find it. It stays hidden for the duration and is shown again in the Finally block. I search with --onlyvisible and a regex on the title that matches it whole, and take only the first line of the result. After the window appears I wait 1.5 seconds so the program finishes its own placement before xdotool moves it. Otherwise my windowmove could race the form's startup logic.

The flow is: resize to 800x500, move to 60,50, pause a second so the window manager commits the change, then click at window-relative 20,14, where the "Beenden" menu sits. The test waits up to 30 seconds for no matching visible window, which proves the program really exits through its normal path. That path is where the geometry is saved. It then starts the program a second time and checks the getwindowgeometry output for "Position: 60,50" and "Geometry: 800x500". At the end it clicks Beenden again so no stray process is left behind.

Two small helpers keep this readable. One starts the process and polls with Warten for up to 60 seconds until the window shows, then returns the window id. The other runs xdotool with redirected output and returns the trimmed stdout, so an empty string means "not found". The test relies on Wurzel, Path and File being available in the test class. I add Imports System.Threading for Thread.Sleep.

What the test pins down is the user-visible promise: a window moved and resized, then closed via Beenden, comes back at the same position and size on the next start. One edge I want to watch is window-manager decorations. They might shift the reported position. If getwindowgeometry reports the client origin differently, the expected values would need review, but the check as written uses exactly what xdotool reports.